Issue 58: dropping a part onto the top face of a block that has been moved, turned or put into an assembly should place it at the point where the drop lands, the way issue 54 made drops onto such shafts sit on the shaft's edge. The compression spring and the bearing both need to land at the hit point. For a bearing, where a block has no bore to size from, the default bore of 20 should be used.

The spring theory `Drop_OnAMovedTurnedOrAssembledShaft_SitsOnItsEdge` only builds shafts through `ShaftTargets.Shaft` for the three `where` cases (moved, turned, assembled). It drops spring kinds 0 and 2 onto `HostDrops.CylinderEdge` and checks the result with `ShaftTargets.Placed`. Nothing yet covers a block's top face. So when a drop onto a transformed block's face goes wrong, no test catches it. The placement code that handles the face hit still needs a look. Probably the hit point is read in the block's own frame and the move, turn or assembly transform is not applied.

I'm extending the existing theory with an `onBlock` flag rather than writing a separate test. That keeps the same three `where` cases and the same drop-and-OK flow. For the block case it uses `ShaftTargets.Block`, `HostDrops.BlockTopFace` and `ShaftTargets.PlacedAt(s, 50, 30, 20)`, which should pin the spring to that exact point. For now I only add kind 0 for the block, since the face case is about the compression spring. The bearing test gets the same treatment, with r 0 meaning a block. There, with no bore to find, it should fall back to "20". The summaries should name both issues so the reason for the block rows stays clear.